When a second GameCore appears, for example after returning to a scene that has its own copy, the original core is torn down. Game state such as the tutorial flag and the coin display wiring is lost. The first core should stay in place and keep working.

GameCore.OnDisable calls Destroy(Instance), and the comment there says it removes the component only, not its GameObject. Disabling any GameCore therefore destroys whatever the singleton currently points at. The duplicate's own GameCore component survives. A second GameCore is probably shut down or disabled by the existing duplicate handling, which I still need to check. If so, its OnDisable takes out the live core instead of itself. State such as IsTutorial and the hookup that keeps CoinText in sync with Player.Coin then goes with it.

The fix is to destroy this rather than Instance, so disabling a core only ever removes that core's own component. I won't add special cases around which object Instance points at, because disabling an object should never reach into a different one. The test should load Main and keep a reference to GameCore.Instance. It then sets IsTutorial to false, adds a fresh GameCore on a new GameObject, and steps the host. It should assert that Instance is unchanged and IsTutorial is still false, and that setting the player's coins still updates the CoinText label.